The level-building code repeats itself a lot. Nearly every level ends with the same loop that creates a list of sound objects, each one holding an enabled AudioSource. The Product and Terminus levels also both copy, line for line, the three train stops at x = 0, 4 and 8 and the disabled stop colliders with their Product_Complete. The result is noisy and easy to let drift apart. I want each level to state its sounds and shared stop setup briefly, from one place. Every built scene must stay exactly as it is now.

Right now the static `Sound(name, on)` helper makes a named object, adds an `AudioSource`, sets `enabled` from `on`, and returns the object. Almost no level uses one call, though. They write `foreach (string name in new[] { ... }) Sound(name);` over a list of sound names. Passenger calls `Sound("tau_dung")` once, and Run calls `Sound` twice in a row. Nothing I can find in this class reads the returned GameObject. `Sound` is private, so before I drop the return value I only need to confirm that within this class.

I'll keep `Sound(name, on)` for the one case that needs the flag, which is `buoc_chan` started disabled. Next to it I'll add a params-array variant that calls `Sound` on each name with the default `on = true`. Each level's trailing loop then becomes one call with its literal names. That includes `PassengerStop`'s computed `"sau_khi_xe_ve_" + (level == "Product" ? "B" : "A")`, which works fine as a params argument. I'll use the plural form even for single sounds like `tau_dung` and `ve_dich`, so the call style is the same everywhere. Order within each list stays the same, so the objects are created in the same sequence. I'm choosing params over making `Sound` itself take an array because a single `on` flag and a variable name list don't mix cleanly in one signature.

The larger duplication is shared by BuildProduct and BuildTerminus. Both create `Target_2`, `Target_3` and `Target_4` at x 0, 4 and 8 with y -1.52 and z -1. Both make the `obj_2/3/4_Collision` colliders with their `Collider2D` disabled. Both add `Product_Complete` with `Music = MusicPrefab()`. I'll split this into two helpers, one for the stop targets and one for the stop triggers plus `Product_Complete`, rather than one combined helper. BuildProduct creates the targets early, right after `Track()`, and the triggers much later, after `PassengerStop`. Two calls let Product keep that order.

One edge case is Terminus. Today it creates the colliders first, then the targets, then `Product_Complete`. If I call the two helpers in stop-then-trigger order, the targets get created before the colliders. The set of objects, their positions and their enabled states are the same, but the creation order, and probably the sibling order in the hierarchy, changes. I don't expect anything to depend on that order. Still, I should check whether any script finds these objects by index rather than by name.

The class also has a component type called `Sounds`, used as `Collider("Sounds").AddComponent<Sounds>()` in Terminus. A method named `Sounds` in the same class shouldn't capture a type-argument lookup. C# resolves names in type contexts to types only. I'll still confirm the build resolves that generic argument to the component, and rename the helper if it does not.

A test should build each level and compare the result with the current build. It should check the same named sound objects with `AudioSource.enabled` true, except `buoc_chan`, which must stay disabled. It should check `Target_2` to `Target_4` at their coordinates and the three stop colliders disabled. Finally, `Product_Complete` should carry a non-null `Music` in both Product and Terminus.